The OPC import merge code still checks a property's access right using the old PROPRIGHT_WRITE and PROPRIGHT_READWRITE names. The shared access-right enum now uses Write and ReadWrite, so this code no longer builds. It needs to build again and still treat non-writable replaced properties as unsafe changes.

When the merger meets a replaced property, it returns ChangesLevel.UnsafeChanges unless the definition's AccessRight equals one of the two writable values. The comment says read-only properties must stop the controller. Across the code base, constant names are moving to plain forms like ObjectType.Root and QualityType.Good. The access-right enum now reads None, Read, Write, ReadWrite (Read | Write) and OverrideOnly, so the old names here have to become PropertyAccessRight.Write and PropertyAccessRight.ReadWrite. I keep the exact Equals comparisons instead of switching to a flag test such as HasFlag(Write). Only the names change, and the rule does not.

One edge case: the enum gains a separate value 4 for "override only". It is neither Write nor ReadWrite, so this check puts it in UnsafeChanges, the same as Read and None. A test should check that a replaced Write or ReadWrite property does not raise UnsafeChanges through this check, and that Read, None and the new value do.